Removing a page view from the multipage control does not keep the selection right in every case. Removing the selected last panel leaves the selection pointing past the end. Removing through the PageViews collection directly should also keep the same panel selected. Selection should follow removals consistently however they happen.

Right now RemovePageView reads SelectedIndex, calls PageViews.RemoveAt, and then moves the selection down by one only when the removed index is below it. That handles removals before the selection. When the selected panel itself is the last one, though, the index stays where it was and now points one past the end. Worse, anyone calling PageViews.RemoveAt directly gets no adjustment at all, because the fix-up lives only in this wrapper.

I'm moving the adjustment into the collection's RemoveAt so every removal path behaves the same. It shifts the selection down when an earlier panel goes, and it clamps to the new last panel when the selected last one goes. RemovePageView then becomes a plain delegation. Keeping its own shift would decrement twice. The collection probably needs a way to reach its owner's selection, and that still needs a look. Tests should pin three cases: removing before the selection keeps the same panel selected, removing the selected last panel selects the new last one, and removing after the selection leaves it unchanged, both through RemovePageView and through PageViews directly.